CreateSharedFolder says nothing when sharing a folder fails. If the WMI call returns a non-zero code, or the management classes throw, for example because the path does not exist, access is denied, or the share name is taken, the method returns as though the share was created. Callers then carry on assuming a share exists. Failures should reach the caller as exceptions, including the existing "Unable to share directory." error, so that setup code and tests can see and report that sharing did not happen.

Today the whole body of CreateSharedFolder sits inside a try block, and its catch takes any Exception and does nothing. The body builds the Win32_Share "Create" parameters, optionally builds a Win32_SecurityDescriptor with one Win32_ACE and Win32_Trustee per SharePermission, and calls InvokeMethod. If ReturnValue is not 0 it throws "Unable to share directory." That throw is inside the same try, so the empty catch swallows it straight away. The explicit check does nothing, and every WMI exception is dropped the same way.

The cause is just that catch-all. I considered keeping the try and rethrowing, or wrapping the failure in a more specific exception. A bare rethrow adds nothing, and wrapping would change the exception types callers see without a clear gain. The simplest honest form drops the try/catch and leaves the body as it is. The parameter setup, the ACE list with AceFlags 3 and AceType 0, the ControlFlags 4 on the descriptor, and the ReturnValue check all stay unchanged. Only the indentation level moves.

Edge cases: when permissions is null or empty, no Access parameter is set, as before. A null or empty Description is still skipped. The cast of ReturnValue to uint stays. If WMI ever returned something other than a uint there, that would now surface as an InvalidCastException rather than vanish, which I think is acceptable. The method also creates several ManagementClass instances without disposing them. That is not what this task is about, so I leave it alone.

What else needs a look: every caller of ELOSharedFolderHelper.CreateSharedFolder. Some may have relied, perhaps unknowingly, on it never throwing, for example during repository setup where a share already exists. Those call sites probably need to decide whether to catch, log, or let it propagate. I would search for usages and check each one before settling on this.

For the test, the point to pin down is that a failing share attempt is reported rather than hidden. A test environment has no share to create and probably lacks the rights or setup for one. So calling CreateSharedFolder on the repository's DocBasePath with a share name such as "elo" should throw. Whether the throw comes from the ReturnValue check or from WMI itself depends on the machine, so Assert.ThrowsAny<Exception> is the right strength. Asserting a specific type would make the test brittle across environments.